The copy-enemy dictionary loader only reads CEId, CLId, HeroId and BattleOrder from Dict_Copy_Enemy. It ignores whether an enemy is a boss, how much money it drops, and its level. Gameplay code needs these values from the dictionary. Load them into the enemy model.

Right now DictCopyEnemyDao selects four columns from Dict_Copy_Enemy, and GenerateModel fills a DictCopyEnemy with just those four integers. The table has more columns that battle and reward code needs, namely IsBoss, DropMoney and Level, but nothing reads them. The dictionary loaders across this data layer are being widened the same way, so I'll follow that pattern. I'll append the three columns to selectSql and read each one with query.GetInteger in the model initializer. Adding them to the single select is better than a separate lookup, because the cache under cacheKey then holds complete rows.

IsBoss stays an integer here. One sibling loader turns flags into bools with a != 0 comparison, and I'm not doing that for this one. The DictCopyEnemy model needs integer properties for IsBoss, DropMoney and Level. The database also has to really contain those columns, or the query will fail. Both points probably still need a look. A test should load one known row and check that all seven fields match it.